The mission menu board throws when a stage's food menu lists a dish ID that has no entry in the menu-ingredient dictionary. The board should skip the missing data for that dish and still build the rest of the menu, instead of failing on a missing-key lookup.

In MissionMenuDisplay, the loop over GameData.StagesDictionary[stageIndex].StageFoodMenuItemList builds a MenuFoods for each dish. Right at the start it assigns newMenu.menuIngredient by indexing GameData.MenuIngredientDictionary with food.FoodMenuItemID. The code further down already checks ContainsKey(food.FoodMenuItemID) before it loads the sprite, name and demand. That early, unguarded lookup throws a KeyNotFoundException for any dish without ingredient data, so the check below it never gets to help.

The smallest fix is to move the menuIngredient assignment inside the existing ContainsKey block, next to the other fields that come from that dictionary entry. Price and the rank handling stay outside and still run for every dish. A dish without an entry keeps menuIngredient null. Whatever reads that field later probably needs a look to be sure it handles null. A test should open the mission board for a stage and assert that Host.Errors stays empty.